The EldaLixC code still uses the shared utilities under the AlraVio.Utilities namespace. Those utilities, including the JSON encoder used when sending a Melding to the API server, now live under QuaneRen.Utilities. EldaLixC should use them from there so it keeps building and keeps posting meldingen as before.

The API code that sends a Melding builds a WebClient with JSON and UTF-8 headers. It then creates an AlraVio.Utilities.Json.Encode<EldaLixC.Models.Melding>, calls ObjectToJson on the melding, and posts the string to apiserver with UploadString. The encoder now sits in QuaneRen.Utilities.Json, and it is still declared internal there. So changing only the namespace is not enough: EldaLixC can only construct Encode<T> if the class is made public. I am switching the fully qualified name in place rather than adding a using directive, to keep the call exactly as it is written today. The other EldaLixC file needs the same move: its using directive and the Application.Focus.GiveSpecifiedAppTheFocus call must point at QuaneRen.Utilities. Other references to AlraVio still need a search.

Nothing changes in the behaviour. The request headers, the encoding and the call to UploadString stay the same. A test should serialise a sample Melding through the relocated encoder and check that the JSON is unchanged. It should also confirm that EldaLixC builds against the new assembly with no AlraVio references left.